The Flex binder entry (toner 050) gets its ingredient type by adding three IngredientType flags with +. A comment next to it warns that this only matches a bitwise OR while the flags are distinct single bits, and that naming a flag twice would quietly give a different value. The entry should instead combine its flags in the normal flag way, so that it reads as a set of types and cannot drift if the list of flags is edited. The 050 entry must keep exactly the same type it has today.

Right now the 050 entry builds its IngredientInfo from FlexAdditive + Metallic + Flex, and the comment above it explains the catch. Addition gives the intended combination only while each operand is a distinct single bit. If someone later repeats a flag, or a flag turns out to overlap another, the sum carries into a different bit pattern and the compiler says nothing. The comment is really documenting a hazard that the code itself creates. The other entries nearby use a single IngredientType value, so this line is the odd one out.

I am replacing the + operators with |. Bitwise OR is idempotent and cannot carry into another bit, so naming a flag twice gives the same value. It also states the intent directly: this ingredient belongs to all three types. I am cutting the comment down to a single sentence saying the values are flags combined with |. The old warning about addition no longer applies once addition is gone. Leaving the sum in place and keeping the warning is the option the existing code suggests, but that only describes the risk instead of removing it. Casting to an integer and masking would work too, but it is noisier and hides the flag meaning.

The one real edge case is whether + and | give the same number for these three operands today. They do only if FlexAdditive, Metallic and Flex share no bits. I still need to check the IngredientType definition in SELROTEC.DDC.Fractal to confirm they are distinct single bits, and ideally that the enum is marked as flags. If any of them is a composite value, switching to | would change the stored type of 050, and whatever filters ingredients by type would behave differently. I also want to search the other product profiles for any IngredientType combined with + and give them the same treatment. I am adding a using for System.Linq as well, which the file probably needs for other work in it.

A test should pin the resulting type of 050 in this family. It should assert that the type equals FlexAdditive | Metallic | Flex and that each of the three flags is set. This follows the pattern the new product tests already use, which check family.GetIngredient(...).Type against an expected IngredientType. A test like that would catch both a numeric change from this edit and any later slip that drops or repeats a flag.